In the bot settings page, the Undo and Default buttons next to the "Excluded Bots" (normalized health) and the player-scav allowed-bosses lists misbehave. After saving a list, editing it, pressing Undo and then Default, the saved config's list gets emptied too, so a later Undo has nothing to restore. Default also clears the list without registering a pending change. Undo should restore the saved values without tying the live list to them. Default should empty the list as a tracked, unsaved change.

Right now `UndoNormalizeHealthExcludedBots` assigns `ModConfig.OriginalConfig.NormalizedHealthPool.ExcludedBots` directly to `AllNormalizeHealthExcludedBots`. After that the live config and the saved original point to the same list object. `DefaultNormalizeHealthExcludedBots` then calls `.Clear()` on the live list in place. Because of the shared reference, that also wipes the original. The clear also skips the property setter, so `UpdateView` never runs and nothing marks the field as pending. The player-scav pair, `UndoPlayerScavBossAllowedBosses` and `DefaultPlayerScavBossAllowedBosses`, has exactly the same shape.

There are two fixes. Undo should assign `new List<string>(...)` copied from the original list. Default should assign a fresh empty list through the setter instead of clearing. I could keep `.Clear()` and only add the copy on Undo. But Default would still bypass the setter and leave no pending-change entry, so reassigning fixes both problems at once. Copying on Undo is the key step: any other in-place change to the live list, such as from the select component, would otherwise leak into the original too. The doc comments need to be rewritten to match the new behaviour.

A test should cover the whole sequence for the excluded-bots list: select "bossbully", save, select "bossbully" and "assault", then Undo and Default. After that the live list is empty. `OriginalConfig` still holds ["bossbully"]. `MainLayout.pendingChanges` contains "AllNormalizeHealthExcludedBots". A second Undo restores ["bossbully"]. The allowed-bosses pair probably deserves the same test, though I'll start with the health list.